The library looks for SellenoUpdater.exe in the current working directory. When the host program is started from a shortcut or another folder, the check fails or the wrong file starts. The updater should always be found and launched from the program's own folder.

Right now the existence check and the later Process.Start both use the bare name "SellenoUpdater.exe". That relative path resolves against the current working directory, and the existing comment says so. The working directory is often not the install folder, for example with a shortcut whose "Start in" differs or when another process launches the app. In those cases the user gets the msgErrorNotFoundSellenoUpdaterexe retry prompt, or some other file of the same name is started. Update.xml ships beside the host program, and so does the updater. So I build one path from Path.GetDirectoryName(Application.ExecutablePath) and use it for both the File.Exists check and Process.Start, which keeps the two in agreement.

I use Application.ExecutablePath rather than the library's own assembly location because the updater sits with the host, not necessarily with the library. I also avoid Directory.SetCurrentDirectory, which would change global state. The comment needs rewording too. A test should start the host with the working directory set elsewhere and check that the updater is still found and started. It should also check that a missing file still brings up the retry prompt.